Several UI and utility methods use generic names like `flag`, `num`, `obj` and `gmd` for parameters and locals. The name `flag` is the worst case: in `SetIconOperateState` it is really an integer state code (0–3), and in `SetFragmentVisible` it is a visibility switch. Readers have to go to the doc comment or the body to learn what the value means. I want these names to say what they hold, with no change in behaviour.

In this file, `SetIconOperateState(int flag)` treats `flag` as a state code. Zero hides the badge without releasing its bundle reference. Any other value looks up `_stateNames[flag - 1]`, and the comments note that values above 3 or below 0 index out of range. `SetFragmentVisible(bool flag)` shows or builds `_fragmentPanel` when the value is true. Calling both of these `flag` hides the fact that one is an enum-like int and the other is a boolean. I'm renaming them to `state` and `visible`, and updating the XML `param` tags and the inline comments to match.

I'm deliberately not changing the int into an enum or adding a bounds check here. Either would change the public signature or the behaviour, and this pass should be a pure rename. The out-of-range note stays as it is. The same cleanup applies in the other files: the pending-load bool becomes `isLoading`, the match counter becomes `count`, the glyph width sum becomes `width`, the `Search` results become `found`, and the located "Text" transform becomes `textTransform`. Parameter names do matter to any callers that pass named arguments such as `flag:`, so those call sites probably need a search. Existing tests should pass unchanged. No new test is needed beyond confirming that state 0 still hides the badge and that states 1–3 still pick the same sprite names.